Reports can now carry alert rows, such as overdue or exception lines that need attention. In the on-screen report grid these rows look exactly like ordinary rows, so they are easy to miss. The grid should set alert rows apart visibly, in bold, as the other special rows are.

The grid's cell-formatting handler looks up each row's RowKind. Total rows get bold text on a grey-blue background, Subtotal rows get bold text on a lighter background, and Heading rows get bold text in dark blue. After that, any cell that contains "CANCELLED" turns red. RowKind now has an Alert value, but nothing in this handler checks for it, so an alert row falls through and is drawn like a Normal row. I am adding one more branch to the chain that gives Alert rows Ui.Bold. I am not giving them a background or foreground colour. That keeps them from being confused with totals, and it leaves the CANCELLED red rule, which runs afterwards, free to colour those cells red on an alert row too.

ReportLayout probably needs a matching bold treatment so that the PDF and the printout agree with the screen. That still needs a look. A test should check that an Alert row gets the bold font and the default colours, and that a CANCELLED cell on an alert row still turns red.